Editing an existing company customer loses its visit registrations. The edit form opens with an empty visit list, and after saving (for example, just renaming the company) the customer's links to its visit records are gone. Individual customers do not have this problem. When a company customer is opened for editing, it should show its existing visits, and saving should keep them. Otherwise staff silently lose visit history whenever they touch a company record.

The individual-customer form `frmCustomer` fills `dataGridView1_laifang` from `DbManageSql.cslaifangdj_select_bycsid` in its private `GetCustomerLaiFang`. The company form `frmCustomerCom` has a `dataGridView1_laifang` grid too. But its `GetCustomerInfo` only loads shareholders, bank ids and documents, so in Edit mode the visit grid stays empty. Saving probably rebuilds the customer-to-visit links from that grid, which would explain why an edit wipes them. The save path is worth a look to confirm this.

Rather than copying the loader into the company form, I'll make `frmCustomer.GetCustomerLaiFang` an `internal static` method that takes the grid as a parameter. The company form can then call it right after `GetCustomerBankId`. The original used the form's `dr` field, so the static version needs its own local `SqlDataReader`. `frmCustomer` will pass its own grid at the existing call site. The company form's doc comment on `GetCustomerInfo` should mention visits alongside the other lists that are still queried when no row matches.

For the test, I'll pull the Add-mode steps from `NewCompanyCustomerIsSaved` into a `SaveNewCompany(name)` helper that returns the new id. The existing test then just asserts `comname`. A new test creates a company and inserts a `tb_laifangdj` row with a unique `lfdjid`. It links that row with `cslaifangdj_add`, opens the form with `InfoId` and `OptionType = "Edit"`, changes `textBox2_csname`, and saves. It then pins down two things: the new `comname` was written, and `cslaifangdj_select_bycsid` still returns that `lfdjid`. The name check guards against the visit fix accidentally breaking the edit itself.